Custom UI components can't be marked for the binder today. The export interface builds on a base custom-component type that doesn't exist yet. I want a way to tag a component so it is exported as itself when bound, and separately so the view can initialise it and clean it up.

ICustomExportComponent already inherits from ICustomComponent, but there is no such type in ALTAVEX.UI for it to build on. So I need to supply ICustomComponent, a marker meaning "export this component itself when binding". Alongside it go two more markers for lifecycle needs: ICustomInitableComponent and ICustomDisposableComponent. I keep all three empty, like a tag. The binding and view code can then test a component with a type check and decide what to do, and each component keeps its own method shape. Putting methods on them now would fix a signature before the call sites settle.

I leave the two lifecycle markers independent of ICustomComponent on purpose. A component that does not export itself may still need setup or teardown, and a class can implement any mix. Where the binder and view run these checks, and how an initable or disposable component actually gets called, still needs a look in the other files. A test should show that the binder recognises each marker independently. It should also show that an ICustomExportComponent is treated as an ICustomComponent.